Configuration lookups in the workflow app services wrap every key in an extra string conversion before passing it to the config repository, for example when reading WFWorkedAzure, AlternateReceiveEmail, WhatsAppAlternateMobileNumber and SendWhatsAppMessageSetting. The wrapping is noise repeated at every call site, makes these lines harder to read, and invites inconsistent handling of keys. I want these lookups to pass the key as it is, in this file and in the related attendance-request services. Every lookup must keep resolving to the same stored parameter, and behaviour must not change: file storage choice, alternate email/mobile substitution, WhatsApp sending and vacation balance rules.

Today each call to _unitOfWork.ConfigParametersRepo.GetConfigParameterValueByKey receives Convert.ToString(ConfigParametersKeys.Something). The result is then converted again, to a boolean for workedAzure, to a string for the alternate email and mobile number, and to an int for whatsAppSetting. The only job of the inner conversion is to turn the key into the string the repository looks up. Written at every call site, it hides the one thing the line is about, which is the key being read.

I want callers to hand over ConfigParametersKeys members directly. Whether that compiles depends on what ConfigParametersKeys is. If it holds string constants, the conversion is simply redundant. If it is an enum, the repository method needs to accept the key type and turn it into text in one place. That still needs a look, and the repository is probably where it belongs. I prefer fixing this at the repository boundary over keeping the conversion at each caller, or adding a local helper in each service. The same pattern appears in the attendance-request services, around WFReplacementApprove, WFStartPeriodTransaction, WFVacationBalanceSource and WFMonthOfEndYear. Those go in the same pass so no caller keeps the old form.

The important edge case is key text. If the key is an enum, Convert.ToString produces the member name, and stored parameters are matched on that text. Whatever the repository does with the key now has to produce exactly the same string. Otherwise lookups quietly return nothing, and the outer Convert.ToBoolean or Convert.ToInt32 turns that into false or 0. The outer conversions themselves stay as they are, and so does the surrounding logic: the IsGeneralPassword branch, and the AsyncWhatsAppMessage check before reading the WhatsApp setting.

A test should check, for each affected key, that the value read through the new call path equals the stored value. WFWorkedAzure should come back as the configured boolean, and SendWhatsAppMessageSetting as the configured integer. With IsGeneralPassword set, the alternate email and mobile number should still be picked up. A key with no stored row should behave as it did before.